The localization lookups in TextDatabase are hard to read. The two text-fetching methods name their looked-up entry with a single letter, and the language-resolving helper keeps a throwaway index variable that adds nothing. I'd like these cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: same fallbacks, same empty-string result for missing ids.

Right now GetLocalizedText and GetLocalizedLanguageName both declare a TextData called x, fill it through Instance.TryGetValue, and return string.Empty when the id is missing. Otherwise they pick an entry from x.Texts, either at Instance.currentLangugeIndex or at GetLanguageIndex(language). If that entry is null or empty they fall back to x.Texts[0]. GetPossibleLanguage stores GetLanguageIndex(language) in a local i and immediately indexes Languages with it. None of this is wrong, but x says nothing about what it holds, and i is pure noise.

This is a readability pass only. I'll rename x to textData in both methods and inline the index in GetPossibleLanguage. I'm deliberately not pulling the duplicated lookup-and-fallback logic into a shared helper, and I'm not touching the misspelled currentLangugeIndex field. Either of those would widen the change beyond naming. The field is probably referenced elsewhere, so renaming it would need a project-wide look first. Because the control flow stays identical, no edge case moves: a missing id still yields an empty string, and an empty localized entry still falls back to index 0. Existing tests, if any, should pass untouched. A check that a missing id returns empty and an empty translation returns the first text would pin that down.